In the PageEditor scrolling code, the two rectangles passed to ScrollWindow are called rc1 and rc2. The names do not say which is the area to scroll and which is the clip area, so a reader has to look up the API's argument order. The wanted outcome is meaningful names, with no change in behaviour. This is part of a wider cleanup of numbered and cryptic local names across the project.

Right now the method works out y as the old scrollPosition minus the new one. It fills two RECT locals from editPanel.ClientRectangle, with both set to the same bounds, and passes them by ref to ScrollWindow together with x and y. Only after that does it store the new scrollPosition, because painting reads it. The names rc1 and rc2 hide the role of each argument. The call takes the scroll rectangle first and the clip rectangle second, so I'll name them scrollRect and clipRect in that order.

This is purely a rename, so the values, the argument order, the by-ref passing and the point at which scrollPosition is updated all stay exactly as they are. I considered folding the eight field assignments into a helper or a constructor. I'm keeping the field-by-field form so the edit stays a mechanical rename, like the other renames in this pass (files, baseFolder, rest, attributes, pageNode, html). No new test is needed. Scrolling the editor up and down should repaint exactly as before, and that is the check worth doing by hand.